On the stage select map, the wandering cat sometimes gets stuck twitching back and forth around one spot instead of arriving and walking on to the next. It looks broken and stops the cat from roaming. The cat should always settle on each spot and then head to a new one, and a test should keep it that way.

In StageSelectCatMovePos, the cat normalises the direction to its target and then always steps a full moveSpeed. A new target is only chosen once the cat is within 0.5 of the current one. If the remaining distance d is under moveSpeed and |d − moveSpeed| is not under 0.5, the step overshoots. The next step goes back by the same amount and lands at distance d again. The cat then ping-pongs between two points forever. I'll cap the step at the remaining distance, so the last step lands exactly on the target and the 0.5 check passes. Raising the threshold to match moveSpeed would also stop the loop, but the cat would stop short and the check would depend on the speed value. When the cat is already on the target, the normalised vector is zero and the capped step is zero, which is harmless.

For the test in StageSelectTests, I seed Random with Random.InitState so the spots are the same each run. I sample the cat's anchoredPosition for 1200 frames and assert there is no period-two bounce, meaning positions i, i+2 and i+4 are equal. I also require at[i] to differ from at[i+1], so standing still isn't flagged. Enumerable needs System.Linq in the test file, which still needs a look.